Writing a value through the I2C connector truncates the register offset to a single byte, so registers above 255 get the wrong address. Writes at any offset should reach the connector intact, and data lengths should go through as plain numbers.

In the four-byte path, the service narrows `offset` with a `(byte)` cast before calling `connector.WriteDeviceByOffset`. Any offset wider than eight bits silently wraps, and the write lands on the wrong register. The length arguments carry the same `(byte)` casts: `(byte)(4)` here, and `(byte)(0)` in the path that sends the offset alone. The second path already passes `offset` uncast, which suggests the connector's parameter types are being widened in the other files. After that, the casts are at best noise and at worst a forced truncation.

I'll drop every cast and pass `offset`, `4` and `0` directly. I won't keep the byte casts and add range checks, because that would still cap offsets at 255. I need to confirm the connector's new parameter types and check the other callers for the same narrowing. The byte-order comment still applies. A test should check that an offset above 255 reaches the connector unchanged, with lengths 4 and 0 in the two paths.